The public coroutine on GameStoolTrigger is spelled StartStoolTirgger, a typo in "Trigger". Anyone calling or searching for it has to reproduce the misspelling, and it looks sloppy in a public API. Rename it to the correct spelling and keep all callers working.

GameStoolTrigger exposes a public IEnumerator named StartStoolTirgger. Two places in this class start it with StartCoroutine: one right after CurBackGroundBound is set, and one in the restore path after HistoryStoolTrigger() and before TriggerSound is played. The fix is a plain rename to StartStoolTrigger, with both internal call sites updated so nothing changes at runtime. I am not keeping a forwarding method under the old name, because that would keep the typo alive in the API.

Since the method is public, other scripts may call it by the old name, or may start it by string, as in StartCoroutine("StartStoolTirgger"). The compiler will catch a direct call but not a string name. I still need to search the project for the old spelling, including prefabs and scene files in case anything refers to it there. A test only needs to show that the trigger coroutine still starts on both paths and loops as before.